Deleting an order from the menu does not work reliably today, on either the local database or MariaDB. When I open the delete-order window for the order just entered, it should show the customer's name. It should then ask "Eliminare l'ordinazione N°1 dell'anno <year> ?" and confirm with "Ordinazione eliminata". Afterwards both the order and its line items must be gone, and nothing should be written to Error.log. Nothing checks this path today, so it can break silently.

The delete-order forms, DelOrdinazione and its MariaDB twin zDelOrdinazione, declare ComboBox2_KeyPress and ComboBox2_SelectedIndexChanged without a Handles clause. Neither routine ever runs: typing in ComboBox2 is not blocked, and changing the selection never recomputes the net price. In a form that loads an order, CLIENTE is re-dimensioned to the row count of the query that fills ComboBox5. It is then filled in a later loop that reads a different query with its own numrig. The array probably ends up the wrong size for that loop, and the index error lands in Error.log through the On Error handlers. I'll move the ReDim next to the loop that actually fills CLIENTE, and add Handles ComboBox2.KeyPress and Handles ComboBox2.SelectedIndexChanged in both forms, rather than wiring the events with AddHandler somewhere else.

To pin this down I'll add one shared routine for the test, taking remota, and call it from two tests. The z-prefixed one runs the MariaDB path. The routine first issues an order through NuovaOrdinazioneToolStripMenuItem with note "60" and clears the messages. It then clicks ToolStripMenuItem59 and loads the matching delete form. It asserts that TextBox19 reads "Bianchi", clicks Button6, and checks that the confirmation and success messages come in that order, with the current year in the prompt. After Esci, it counts zero rows in both Ordinazioni and ContenutoOrdinazione, so leftover line items fail the test, and it checks that Error.log is absent.